Going to the background mid-run is only checked by broadcasting the pause message directly, tacked onto the end of the unpause test. I want a test showing that backgrounding really freezes the run, that no pause screen appears while a popup like save-me is open, and that scripts can trigger this themselves.

Right now the pause-button test in ResultsTests ends with a raw Engine.Broadcast("OnApplicationPause", true) and then only asserts that PAUSE CANVAS exists. That mixes two behaviours in one test. It skips the command scripts that every other step uses. It never checks that the run actually stops, and it ignores the case where a popup is already up. So I'll move it into its own test, GoingToTheBackgroundPausesTheRunUnlessAPopupIsOpen, driven by "background" and "foreground" commands that broadcast OnApplicationPause with true or false.

The test starts a run and waits, then goes to the background. It reads the text of GAMEPLAY/HUD/HUDMeters and waits again. It then asserts that PAUSE CANVAS is there and the meters text has not changed, which proves the run is frozen and not just covered by the canvas. Next it must bring the app back with "foreground" before clicking btnUnpause. Otherwise the unpause happens while the app still counts as backgrounded. It then uses Run.Until to wait for Run.SaveMe to appear. Backgrounding again at that point must not bring up PAUSE CANVAS, because a popup that is already open should take precedence.